The protected event-raising methods across the driver classes name their parameters i1 and i2, so nothing says which one is the sender and which the event data. Anyone overriding or reading raise_OnCoupledParamChange, raise_OnAutosetProgressChange, raise_OnRecoverRTServer and similar methods has to guess. They should use the standard .NET names sender and e, consistent everywhere, with no change in behavior.

Every raise_On… method takes an object and an EventArgs-derived value under the names i1 and i2. In this file they are the three Synchronized overrides for coupled-param change, autoset progress, and RTServer recovery. Each one checks its private handler field for null and then calls it with both arguments unchanged. The base virtuals that these override, and the sibling overrides in other driver classes such as SR5500DriverDEE's raise_OnDEECompileProgressChange, use the same opaque names. The names give no hint that the first argument is the event source and the second the payload. That matters for subclass authors, because these are protected extension points.

I'm renaming to sender and e and changing nothing else. The MethodImpl(Synchronized) attribute, the null checks, the handler fields and the argument order all stay as they are. C# doesn't require override parameter names to match the base, but leaving them mismatched would invite warnings and confusion. So I'm renaming in the base classes and in every override together, and I still need to search the project for any remaining i1/i2 raise methods. One real risk is callers that pass arguments by name (i1: …). Those would stop compiling, so a project-wide search for named arguments is needed. No behavioral test is needed beyond a build, plus an event-raising test confirming that handlers still receive the same sender and args.